Two bugs in the CGI response object. When binary data is written after text has been printed, the text that is still buffered can land after the raw bytes and corrupt the output. A redirect also drops any cookies and custom headers set before it. Both should come out in the right place.

The binary write path calls SendHeader if the headers have not gone out yet. It then opens the console's standard output stream and writes the bytes straight to it. Anything still sitting in the shared writer, Launcher.CgiHost.Output, goes out after those bytes. Flushing that writer just before opening the raw stream keeps the order right. Replacing the shared writer for the binary case would be a larger change than this needs.

The redirect method writes the redirect header, the address and StringTable.HeaderEnd() in one call, then sets IsSentHeader itself. That ends the header block before the cookies and custom headers can be written. I'll end the Location line with LineBreak and let SendHeader finish the block. I still need to check that SendHeader writes no second status line, ends with the blank line, and sets IsSentHeader itself. Once the headers are sent, the redirect still does nothing.

Tests should cover two cases. Text printed before a binary write must come before the binary bytes. A redirect made after setting a cookie must carry the Location, the cookie line and exactly one blank line.